When a dimension has exactly one result set presentation, it is ignored and the default falls back to key presentation. A single configured presentation should be used as the default. Separately, undo and redo of query view state changes should not fail when an entry in the list is null.

GetDefaultResultSetPresentation asks the dimension for getResultSetPresentations and returns the first entry only when size() is greater than 1. Its doc comment states this on purpose: zero or one entry means key presentation. That is wrong for a dimension with exactly one result set presentation, because the only presentation the user configured gets thrown away. I'm changing the test to size() greater than 0 so the first entry is used whenever one exists, and I'm rewriting the comment to match. With an empty list the method still falls through to key presentation. A test should cover all three counts: zero gives key presentation, one gives that entry, two gives the first entry.

The undo and redo loops over _undoQueryViewStateChange call Undo and Redo on each element with no null check, so a null entry would throw partway through and leave some changes undone. I'm adding a null-conditional call so null entries are skipped and the loop finishes. Where those nulls get added probably still needs a look.